A Butterworth band-stop filter does not behave as a band-stop. It runs a low-pass at the lower edge and then a high-pass at the upper edge in series, so almost nothing gets through. Signals below the lower edge and above the upper edge should pass at about unit gain, and only the band between the edges should be rejected. Code that relies on a band-stop today gets a near-silent output.

Right now the BandStop case in the constructor builds a low-pass at low into _iirFilterLow and a high-pass at high into _iirFilterHigh. Process then runs them one after the other, the way it does for band-pass: the low field runs first and feeds the high field. A low-pass at low followed by a high-pass at high, with high above low, cancels almost everything. The existing comment even states that the stages are chained in series and not summed. The coefficients are already right. Only the way the stages are combined is wrong. I'll keep both Butter calls as they are and add a BandStop branch at the top of Process. In that branch both stages get the same input sample and their outputs are added, which is a parallel sum. I considered designing a true band-stop section set in ButterworthCalc. That means touching the calculator for something Process can express directly, so I won't. I also need to fix the class summary and the constructor comment so they describe the parallel sum.

A test should drive a sine through a BandStop filter with edges at 10 and 100 at a 1000 Hz sample rate, and measure amplitude after the filter settles. A 2 Hz tone should come through at about 1, and a 40 Hz tone should be strongly attenuated. Near the edges the two summed stages probably interact in phase, so I'll keep the test tones well away from the cutoffs.